The entity lookup by tile never returns the player once every enemy is gone, so the player can't be found on its own tile. Also, after a scene change the game can stay in a paused state or keep a stale physics step. Both should reset or work correctly.

FetchEntityAtTile loops over enemies and only checks the player's truncated position inside the branch for a non-null enemy. The existing comment even admits it: with no enemies, or only destroyed ones, the player is never returned. The check also sits in an else-if, so it runs once per live enemy, which is redundant. I'll keep the enemy comparison on raw position inside the loop. The player comparison, still on the truncated position, moves after the loop, so it runs exactly once whatever the enemy list holds. Enemies now take precedence over the player on a shared tile.

In the scene-loaded handler, timeScale is already reset to 1. fixedDeltaTime, which FreezeTime probably scaled, is not reset, and neither is isGamePaused. So I'll set fixedDeltaTime to timeScale × .02 and clear isGamePaused there. A test should kill every enemy and then assert the player is returned for its tile.